When the first top-up gift has already been claimed, the first tab disappears from the last-activity panel, and the red dots end up on the wrong tabs. For example, the month/year card's pending-reward dot shows on a different tab, and the card tab stays unmarked. Each red dot should stay on its own tab whichever tabs are present.

Right now the panel binds red points to fixed positions in btnList. ZP_FIRST_RECHARGE goes to index 0, DAILY_RECHARGE_GOLD to index 1, and YEAR_MONTH_CARD to index 4. The existing comment already admits the problem: once the first tab is dropped, every tab shifts up by one, so these indices point at the wrong buttons. If the list comes out shorter than expected, index 4 could also fall out of range. I'd rather find each tab by what it opens. btnViewPathList holds the view path for each button and probably lines up with btnList, so I'll add a small BindHint helper. It looks up the path with IndexOf and binds only when the index is zero or greater. That way, when a tab is absent, its red point is simply not bound instead of landing on another tab. Shifting the hard-coded indices by one would still break for any other mix of tabs.

The test should set up the first top-up gift as already taken and card 1's reward as claimable. It then opens the panel as a claim reply would and finds the buttons by their labels. It should assert that the card tab's hint status becomes 1 and that the rebate tab's hint status stays 0.